Saving a second interval after an earlier one seems to leave the server-side interval and segment tables with duplicate or extra rows. Each saved interval and each of its segments should be stored exactly once, so the data stays clean and does not grow with every save.

The existing test saves "My sprints" and checks that the list row shows 00:05:00. It never looks at what reaches the server store, so a save path that re-sends earlier intervals, or keeps stale segment rows, would still pass. My guess is that the save logic either writes the whole collection again or appends segments without clearing the earlier state. I still need to confirm which by reading the save and sync code. The fix belongs there. Filtering duplicates when the list is read would only hide the problem.

The test should create a second interval, "Hills", with one segment, save it, and then read Interval.json and IntervalSegment.json from the server folder under Home. Each name should appear exactly once in Interval.json. The number of "seqId" entries in the segment file should be exactly four, which covers both intervals' segments together. That also checks that the segment removed with Remove last is not persisted. The existing restart step after this can stay as it is.